The inspection result screens in the planning module misbehave in several ways. A search across more than one filter group returns nothing, when it should list results from any of the chosen groups. When a group's linked results are loaded, one code that is missing or fails stops every later code from being added. Picking a row in the inspection results grid does not find the grid. And deleting several results at once checks only the first one for use by an inspection, so codes still in use can be removed. Each of these should behave as users expect.

There are four separate faults in this part of the planning code, and they all touch inspection results. I want to fix each one narrowly and leave the surrounding behaviour alone.

The first is the search. For each selected filter group, the code adds an Equals test on FilterGroup.Name to filterNameIDBOpColl. It then wraps that collection in an IDOpNestCollection whose inner concatenator is And. One row has only one group name, so ANDing two or more of these tests can never match, and a search over several groups returns nothing. The inner joiner should be Or, so that a row in any of the chosen groups qualifies. I will keep the second concatenator argument as Or, as it is now, because it governs how the nest joins the Code and Description filters that follow. Changing it is not needed to fix this bug.

The second is in the loop over oInspResGroupLink. Each link builds a temporary IInspectionResult, and its LoadByKey outcome is added into result. The loop then tests result.IsSuccess and !result.IsNoDataFound. That tests the running total, not the load that just happened. Once one code is missing or fails, every later link is skipped even if its own load worked. I will keep the single load's outcome in a local variable and test that. I still add it into result so that the caller sees the combined status, as it does now.

The third is OnInspectionResultSelect. It passes the bare string "gInspResult" to GetControlValue. The code right before that call already checks the name for null, which only makes sense if the name comes from GetDecoratedName. The control is probably registered under its decorated name, so the bare name finds nothing and the selection has no effect. The fix is to call GetDecoratedName("gInspResult"), which matches the existing null check.

The fourth is the delete guard. It reads only gs.DeletedKeys[0], queries PLANINSP for inspections that use that code, and returns the outcome. Any other keys marked for deletion are never checked. I will loop over every key and run the same query for each one. The loop stops at the first result that is not NoDataFound. A hit means the code is in use, and a load error should not be ignored either. In both cases the caller gets that result and refuses the delete. Keys that are blank or a single space skip the query, as before. The loop leaves result untouched for such keys, so I need to see what result holds before the loop. That value decides whether a blank key ends the loop early, and it deserves a look. The quote escaping in the free-form where clause stays the same.

Tests should pin down each fix. A search with two filter groups should return results from both. A group whose linked codes include a missing one in the middle should still add the codes after it. Selecting a row in gInspResult should pick up the grid state. Deleting two results where only the second is used by an inspection should be refused, and deleting two that are both unused should go through.